When a shot hits something, the hit code checks the target's tag in several independent blocks in a row. A single hit should trigger exactly one response: blood splat, firing-range dummy reaction, or enemy handling. It should never run more than one, or re-check tags after one has already matched.

Right now, the block that ends with animateBloodSplat(hit.point, enemy.isSoldier) is followed by two separate if statements. One checks for "DummyHead"/"DummyBase" and calls FiringRangeDummy.OnHit on the parent. The other checks for "enemy" and fetches EnemyScript. Each test runs no matter what the earlier ones did. Tag strings are exclusive, so normally only one branch should match. But the earlier branch may change state on the hit object, and if it altered the tag, a later branch could fire on the same hit. Every hit also pays for the extra string comparisons.

I'll chain the dummy check and the enemy check onto the preceding branch with else if. That makes the three handlers mutually exclusive while keeping each branch's body and its order unchanged. The tag names and the per-branch logic don't need to change. A test should confirm that hits on dummy parts, enemies, and whatever the first branch matches each trigger only their own handler, once per shot.